The query methods in the Biz layer that return lists of tb_file_info store their result in locals named qty or entity. Those names suggest a count or a single row, but the value is a whole list. That misleads anyone reading or changing get_by_sn, get_by_subjectCode_batchNumber, get_not_upload_list, get_not_upload_list2 or test. Give these locals names that say what they hold. This is part of a wider naming cleanup across the scanner Biz code. Queries, filters, return values and callers must behave exactly as they do now.

Each of these methods follows the same shape. It declares a List<tb_file_info> local, opens a client with SqlSugarHelper.GetClient() inside a using block, assigns the result of a Queryable<tb_file_info>() query, and returns the local after the block. get_by_sn filters on fi_SN. get_by_subjectCode_batchNumber filters on fi_batchSeq and fi_subjectCode. get_not_upload_list adds fi_upload_flag != 1. get_not_upload_list2 uses batchList.Contains for several batches. test takes ToPageList(1, 10). The problem is only the names. qty reads like a number, probably copied from nearby count methods. entity reads like one row. Both hide the fact that a list comes back.

I'll call each local list. It's short and accurate, and it's the same in every method, so the five methods read alike. A more specific name per method, such as pending_files, would add variety without adding much; the method names already say what is being selected. I also considered returning the query straight from inside the using block and dropping the local altogether. That would change the shape of the code more than a rename needs to. Keeping the declare, assign, return pattern keeps the change to names only and keeps it easy to review next to the other renames in this cleanup. In other Biz files, those renames turn the exception variable r into ex and the opaque _new_list, _scanner_list and aa/v_aa/v_bb names into usb_count, published_count and feeder_* names.

There are few edge cases because nothing about the behaviour moves. The where clauses, the paging arguments, the upload flag comparison and the existing comments all stay untouched. The variable is local to each method, so no caller can see its name. I only need to make sure every use of the old name inside each method is updated: the declaration, the assignment inside the using block, and the return. If I miss one, the build breaks rather than producing a silent change. I should also check that no other variable named list already exists in those method scopes. Probably none does, since each method has only its parameters, the db client, the lambda parameter x and this one local. Methods outside these five that still use qty for a real count, like the not-upload status lookups, should keep their names.

A test would only need to confirm that the existing behaviour holds. For a given batch and subject, get_not_upload_list returns the same rows as before, including back sides. get_not_upload_list2 returns the union across the batches passed in. test still returns at most ten rows. In practice a clean compile plus the existing checks on these queries should be enough.